The revenue tracker's Adjust setup and purchase tracking use type and method names like ey, es, ev, dbw and dcv. Nobody can tell what they mean, so the code is hard to read and hard to check against the Adjust SDK documentation. The tracker should use the SDK's descriptive names, with the same startup, log-level and purchase-event behaviour as today.

Right now RevenueTracker sets a log-level variable of type ey to ey.Suppress. It builds an es config from appToken, the environment and true, starts Adjust through Adjust.dbw, and for each purchase creates an ev from l_ADJUST_BUY_TOKEN and sets the transaction id with dcv. In the same code, setLogLevel, setSendInBackground, setRevenue and trackEvent already have readable names. So the short names break the pattern, and it is unclear from the names alone which SDK concept each one is. I want to rename them to AdjustLogLevel, AdjustConfig, AdjustEvent, Adjust.start and setTransactionId. Those match the calls around them and the SDK's own terms.

This is a rename only. The appToken length guard, the null-and-empty check on transaction_id, the Suppress log level and the background-send flag all stay as they are. The declarations of these types and methods live elsewhere, so those files must change along with the call sites, or the build breaks. Any other callers of the old names probably need updating too. The purchase-SDK pieces, fk and dhn, are left alone in this pass and still need a look. A test should check that startup still runs and that a purchase event still carries its revenue, currency and transaction id.